Applying mod conflict fixes (disabling duplicates, downloading missing dependencies) cannot be cancelled once it starts. That matters when a download hangs or the user backs out of the dialog. The apply step should honour a cancellation request. The existing conflict test should keep compiling and still pass.

The test calls ModConflictFixer.ApplyAsync with the mods folder, game version "1.20.1", loader "fabric", the analyzer's report.Actions, an HttpClient and a null! final argument. It then checks the resulting file set: older dup and lib jars renamed to .disabled, dep-1.1.0.jar downloaded with content "dep jar". ApplyAsync is gaining a required CancellationToken parameter, so this call site no longer compiles as written. I'm making the token required rather than optional so callers have to decide about cancellation. That means every caller, including this test, has to pass one.

Here there is nothing to cancel, so CancellationToken.None is right. It keeps the test exercising the same fix path with the same expected files and downloaded content. Other callers of ApplyAsync in the project probably need the same update, and I should check them. A separate test showing that a cancelled token stops the work before it completes would be worth adding.